The UI tests for the search screens (customers, product registration, product catalogue) close their windows with a plain Close. Under Mono, a window whose bound number boxes are blank refuses to close. The window then stays alive, and the next call for its default instance returns that same half-used window instead of a fresh one. Later steps in the test, and later tests, then run against stale state. Each test should end with its windows truly gone, so that reopening gives a clean form.

Each search test saves a record, closes the form, opens the default instance again with Janelas.Padrao, runs Localizar, and at the end closes the form once more. All of these closes are direct Close calls. When Mono refuses the close because bound numeric fields are blank, the form is left undisposed. Padrao probably hands back that same instance, so "opened again on the first record" stops being true. That breaks the premise of the re-open step, and it can leak into the next test.

I want one helper in the Janelas module, Fecha(janela As Form), that behaves like the window's own Sair. It calls Close, and if the form is still not disposed it calls Dispose. A disposed default instance is rebuilt on the next access, so the re-open gets a fresh window. I could fill the blank number fields before each close, or handle FormClosing in the tests, but that would mean knowing every form's bound fields. Disposing is generic. If Close already disposes the form, the IsDisposed check skips the second step, so well-behaved forms are unchanged.

In this file every Close on clientes and cadastro becomes Janelas.Fecha, both the mid-test close before re-opening and the final one. The same swap belongs in the other UI test classes that close forms: the FTP update, NF-e query, main-menu and cadastro tests. That includes the menu loop over the forms it finds open, and principal itself. The tests should still show that after re-opening, Localizar returns exactly one row and brings back the saved name. That now depends on the re-opened form being a new instance.